Several battle-result handlers in this task class are hard to read. The local that holds the unpacked server message is named like a method (for example `hitWallVerifyBattleFunc` or `bossVerifyBattleFunc`), so it reads as a callback, not data. Other locals have vague or awkward names such as `tmpXIDs`, `tmpitemdat` and `C2MChallengeData`. I want these handlers to use clear, consistent local names so the packet-handling code is easier to scan and maintain. Nothing else should change: the same fields are read, the same calls are made, and the same notes and windows appear.

The hit-wall, boss and addendum-boss verify-battle handlers all work the same way. Each creates a message object (`M2C_HitWallVerifyBattle`, `M2C_BossVerifyBattle` or `M2C_AddendumBossVerifyBattle`), calls `Unpack(protocol.Data)` on it, then branches on `cResult`. On success it hands fields like `bWin`, `myInjure`, `BossHP`, `cBossFightData` or `GetReward` to the battle window. In the hit-wall and boss handlers, the failure codes end in `SendNote(5323, ...)` or `SendNote(8902, ...)`. The problem is the local variable's name. It copies the handler name, `Func` suffix included, so `hitWallVerifyBattleFunc.cResult` looks like a member access on a delegate rather than on received data. The handler bodies are long, and the misleading name is repeated on nearly every line.

I want one short name that says "the parameters I just received", and `recvparam` does that. Using it in every handler of this kind means anyone reading one handler can move to the next without re-learning a variable name. I considered names specific to each message type, such as `hitWallResult` or `bossResult`. They carry a little more information, but the type is already stated where the variable is declared, and a single shared name makes the three handlers easier to compare side by side.

The other renames fix names that are vague rather than wrong. In the challenge-map code, the outgoing `C2M_GetChallengeMissionData` request is called `C2MChallengeData`. That name starts with a capital letter, which is unusual for a local, and it echoes the type name. I am calling it `missionRequest`, because it is built only to be posted through `NetworkTask.PostPacket`. In the guild verify-battle handler, `tmpXIDs` and `tmpitemdat` become `rewardItemXIDs` and `rewardItem`. The list gathers the `uXID` of each entry in `AddRewardItems` and ends up in `RewardItemXIDs`, so the new names match the field it fills.

I am keeping the scope narrow on purpose. These are renames of locals only. Every condition, enum comparison, call argument and return stays exactly as it is. That includes the existing order of checks in the boss handler, where a zero `cResult` goes to `BossBattleFinish` before the specific failure codes are tested. The addendum handler still reaches `MainScreen.self.m_BattleWnd.BattleFinishByAddBoss` through the same paths as before. I will not touch any of that flow here.

The main risk is a name collision. Each handler has to be checked to confirm it has no other local, parameter or field already named `recvparam`. In the guild method, `rewardItemXIDs` and `rewardItem` must not clash with `m2cverifybattle`, `m2cGuildVerifyBattle` or anything declared in the enclosing scope. C# reports a duplicate local as a compile error, so a clean build confirms there is none. A field with the same name would be shadowed without any error, though, so I will search for that before renaming. All the names involved are locals, so no other file needs to change.

For verification, the important thing is that behavior does not change. The project has to build. If there is a way to feed recorded or hand-built packets to these handlers, I would run each one through its success and failure result codes. For each run I would check that `m_HitWallData` is assigned, that the reward alert shows when `iReward` is nonzero, that the right note IDs are sent, and that `RewardItemXIDs` on the converted guild message holds the same XIDs, in the same order, as `AddRewardItems`.